Nothing in the tests covers a returning user. If an account is already kept in the data folder, the next start should not ask for sign-in again. It should show the terms page and then open Home on the saved station. That flow needs a regression test.

The tests already commission a user against an EliotServer and drive the app through a host. The host constructor runs Do(null) and throws away the screens it prints, so a test has no record of what came up between launch and the first action. I want to assert that EliotLoginPage never appears on a second start and that the CGU page does. To make that possible, the host keeps the output of that first Do(null) in a read-only Started property.

The test commissions "return@example.com" and keeps host.Data. It then starts a fresh host on the same data folder. It checks that Started lacks the login page and contains "== CGUPage". Finally it waits for "Label: Mode" and expects "Tap: My station".

The terms page is expected because quitting pauses the activity. MainActivity.OnPause probably clears the terms flag, so consent is checked again before Home. The Host overload that takes a data folder may still need a look.